In the match server, shuffling the player turn order often yields poor orders: players tend to stay in the same sequence, and the game seed can be correlated with that shuffle. Each game's turn order and seed should come out properly random so that matches are fair and varied.

Right now the shuffling loop builds a brand-new System.Random on every pass, and the game seed line builds yet another. The parameterless System.Random constructor seeds from the system clock, so instances created within the same tick share a seed. In a tight loop over iUserCount, each Next(iUserIndexList.Count) call probably comes from an identically seeded generator. That gives the same first draw scaled to a shrinking list, so the picks are predictable rather than random. The seed likely repeats that same first value too.

I'll create one System.Random, pRandom, before the loop and use it both for the index picks and for iSeed. A static shared instance is another option, but System.Random isn't thread-safe and server handlers may run concurrently, so a local instance per match is the simpler fix. The removal logic and the Next(9999999) bound stay as they are. A test should shuffle many times and check that the sequences vary and are still full permutations of the user indices.